The renewal-reminder helper that creates follow-up inspections uses local names that misdescribe what they hold. One is called a "flag" but holds a status id. Another is called "inspectionsBll" but is an AssetMaintenanceHelper. Others have numeric suffixes like "inspectionData2" and "assignedUsers2", or a capitalised "UserIds" that actually holds assignee records. This makes the follow-up creation and audit-history code hard to read and easy to misedit. Please rename these so each name says what it holds. Behaviour, output and the audit entries written must stay exactly the same.

The code that creates follow-up inspections in this helper works, but several local names say something other than what the variables hold. In the due-date path, the result of AutoInspectionCreatedStatusIdAsync is stored in autoInspectionCreationFlag. It is then compared with zero, replaced by the "Draft" status id looked up through GetInspectionStatusIdByNameAsync, and passed as the statusId argument. It is an id, not a boolean-like flag. I'll call it autoInspectionCreatedStatusId so it matches the method it comes from and the parameter it feeds.

The AssetMaintenanceHelper instance is named inspectionsBll in both places that construct it, and the same name is used for the parameter of CreateNextInspectionCloneForDueDateAsync. Its only use here is GenerateInspectionUidAsync. I'll name it assetMaintenanceHelper everywhere, including the parameter, so the type and the name agree. I could also narrow the parameter to pass only the uid or a delegate, since the code suggests that is all it needs. That would change the method's signature semantics for no gain in a rename-only task, so I'm leaving the shape alone.

After the original inspection is updated, the code re-reads it into inspectionData2 and builds the "new" side of the audit record from it. The suffix only separates it from the outer inspectionData list. What it actually holds is the stored state of the inspection after the update. The comment above it and the InspectionPastStatusName used for Status suggest this is the closed inspection, so closedInspectionData fits. Every property access in that AuditLogInspectionDTO initialiser has to follow. The null check stays as it is, as does the hideInspectionNameFlag handling and the DueDate conversion through TimeConverter.LocalTime with DateFormat.

In both the second creation path and the clone method, UserIds holds what GetInspectionAssignees returns, and the code projects AssignedToUserId out of it. Those are assignee records, not ids, and the capital letter breaks local naming conventions. assignees reads correctly and makes the following assignedUserIds line self-explanatory. Likewise assignedUsers2 is the string from GetInspectionAssigneeNames for the new inspection. It sits right next to an existing assignedUsers list of InspectionAssignedToUser objects, which is exactly the confusion the suffix hides. newAssigneeNames says it is the name string for the new inspection and avoids any clash.

Edge cases are about scope rather than logic. Each rename has to be applied within its own block, and I need to make sure no new name collides with something already in scope. The outer loop already uses inspection, inspectionData and assignedUsers. In the clone method the parameter rename must reach the single call site, which passes assetMaintenanceHelper positionally. The earlier statusId argument order stays unchanged. C# will flag any missed reference at compile time, so a build is the main check. Since the method is private static, nothing outside the class depends on the parameter's name, though a quick search for inspectionsBll elsewhere in the project is worth doing.

Tests should pin down that behaviour is unchanged. The zero-status fallback still produces a follow-up in the org's "Draft" status. Assignees are copied to the new inspection. The audit entries for both the closed original and the new follow-up contain the same field values as before, including the hidden name when the preference is on. A test around CreateNextInspectionCloneForDueDateAsync returning null on a failed creation would also guard the path where the original is notified instead.